The fight events tracker's battle-centre and damage-amount checks work over the oldest damage events in a fight instead of the latest ones. In a long fight their results lag behind what is actually happening. Both checks should reflect the most recent damage.

Right now the loop over mAllDamageEvents walks from index 0 upward. It passes each event, along with the loop index and the count, to CheckBattleCenter and CheckDamageAmount. Each check resets when the index is 0 and then runs its own window from there. Events are probably appended as they happen, so index 0 is the oldest. That means each window starts at the start of the fight and covers the earliest hits, not the newest ones. The fix is to read the list from the end, at Count - 1 - i, while still handing the checks the plain loop index i. Index 0 then means "newest", and each window counts backwards from the present. I will also update the comment to say the order is newest first.

I could instead reverse the list, or insert new events at the front. Either would change the stored order for any other code that reads mAllDamageEvents, and that code still needs a look. Indexing from the back leaves the storage alone and keeps both checks on one shared loop. The count passed to the checks stays the same. An empty list still skips the loop, and a single event is both index 0 and the newest.

A test should record several damage events at distinct positions and amounts. It should then assert that the battle centre and the damage amount come from the latest events, not the earliest.